A second round of the shootout does not start fresh. After the player was spotted once, replaying leaves the controller, the spawners and the pooled monsters all still marked as having seen the player. A new sighting in the next round is then never relayed. Each round should begin unspotted, and detection should work again. Separately, picking a random spawner can occasionally index past the end of the array.

Right now Init only clears the "playerSpotted" PlayerPrefs entry. The controller's own playerSpotted field, each MonsterSpawner's playerSpotted, and the flags on pooled monsters all keep their values from the last round. Relaying probably only happens when a flag changes from false to true. If so, a flag that is still true means the next sighting goes nowhere. So in Init I clear the controller field, and in the spawner loop I clear spawner.playerSpotted. Clearing each pooled monster's flag one by one would mean reaching into the pools. It is simpler to call Stop then Init on each spawner after Cleanup, so it rebuilds fresh monsters, though I still need to check that those two calls pair up cleanly.

While I'm here I'll fix randomSpawner. Mathf.Floor(Random.value * Length) can reach Length, because Random.value can return 1. Random.Range(0, Length) cannot. A test should replay after a spotted round and check that no MonsterBrain and no spawner such as spawner3a starts out spotted. It should then walk into view and confirm the spawner becomes spotted again.